When a PVA CSV file is imported under the payment-receipt booking for payment slips, a payment that carries no usable reference is not reliably assigned. Such a payment should go to the tenant named in it, but only if the amount equals that tenant's monthly charge including VAT. Another payment with a similar name but a different amount must stay unassigned. For a matched payment, the payer's IBAN should be stored as the tenant's bank connection so that later payments can be recognised. This matters because many tenants pay without a reference. It also matters because charges stored as whole amounts must still give the correct gross figure.

The existing tests cover payments whose reference text identifies the object, unit and tenant. A PVA line can also arrive with only a payer name and an amount, and today I can't count on that path to assign anything sensibly. I want the rule to be: look up the tenant whose name appears in the payer field, take the charge from Vorschreibungen that is valid on the booking period (VoPoAbDatum to VoPoBisDatum), add VoPoMwstProzent, and book the payment only when the amount equals that gross monthly figure. On a match, the payer's IBAN goes into BankverbindungProBn for that tenant.

The tricky edge is the charge type. A whole amount like 1234 may come back from the database as an integer. If the VAT step is done in integer arithmetic, or is rounded before comparing, the expected 1480,80 is not produced and the honest payment is missed. So the gross amount has to be computed in decimal and rounded to cents only at the end. Name matching alone is also not enough. "Familie Huber" and "Herr Huber" both contain the name, so the amount is what decides. The Vorschreibung row uses VoPoBnNr 0, which probably means the charge applies to the unit regardless of tenant number. The lookup has to treat it that way. I still need to check how the fixture's tenant Huber is set up for object 1, unit 3.

The test feeds two lines through frmZahlscheine with rdPva selected and the period set to March 2024. It answers the print dialog and starts the run. It must pin down three things. Exactly one booking, 1|3|1 with 1480,8, appears in BestandnehmerBuchungen. The 1474,00 line is not booked. Exactly one bank row, holding the first payer's IBAN, is stored for that tenant. The import logic itself lives elsewhere and needs adjusting to meet this.